Signed content is currently accepted whatever certificate signed it: nothing requires the signer to lead back to the root certificates embedded in the application. Content whose signer does not chain to one of those embedded roots should be rejected with a clear cryptographic error.

Right now the method takes the certificate from the envelope's first SignerInfo, falls back to `rootCertificates[0]` when that is null, reads the signing time and returns `envelope.ContentInfo.Content`. Whatever signature check happens earlier probably only proves the content matches the attached certificate. It does not tie that certificate to our embedded roots. So I need to build a chain from `signer` and confirm where it ends.

I'll use an `X509Chain` and put both `rootCertificates` and `envelope.Certificates` in `ExtraStore` so intermediates carried in the envelope can be used. Revocation is set to `NoCheck` because these roots are private and have no revocation endpoints. The roots are not in the machine trust store, so I set `AllowUnknownCertificateAuthority`. That flag lets `Build` succeed for any self-signed top, so a true result alone is not enough. I also look up the last chain element's thumbprint in `rootCertificates` and throw `CryptographicException` if it is absent. Time validity is still enforced, so an expired signer now fails. In the null-signer fallback the chain is just the root itself, which matches.

Tests should pin down three cases:
- a signer issued under an embedded root, possibly through an envelope-supplied intermediate, is accepted;
- an unrelated self-signed signer throws;
- the fallback path still returns the content.